Resetting settings to defaults leaves the graphics quality dropdown wrong when the default quality is automatic: the dropdown is not set to the automatic entry. Restoring defaults also fails to put the default control type into the active settings. Both should follow the defaults.

DefaultGraphic builds a fresh SettingDatabase and maps sdb.Quality onto QualityChoose.value. The mapping starts at QualitySave.Low, which goes to index 1, so it seems to assume index 0 is some other entry. If the default quality is QualitySave.Automatic, none of the branches I can see set index 0, and the dropdown keeps whatever it showed before. I'll add an Automatic branch that sets index 0 ahead of the Low check. That assumes slot 0 in the dropdown really is Automatic. The QualitySave enum and the dropdown options, which probably live elsewhere, still need a look to confirm it.

In the controls reset, the code recolours TouchControl and GravityControl to match sdb.ControlType and rescales ControlSensitive from sdb.Controlsensitive. It never copies the control type into settingdb, so the stored setting stays as it was while the UI shows the default. I'll assign settingdb.ControlType = sdb.ControlType next to the sensitivity update. A test should reset with each possible default and check both the dropdown index and settingdb.ControlType.